When a downloadable asset fails to load as a texture, the exception is swallowed and a half-made texture stays referenced and alive. The decompression stream used when reading the cached asset is also never released. Failed or offline loads should clean up after themselves.

Today the catch around the texture load in DownloadableAsset is empty. If decoding throws, m_loadedTexture keeps pointing at whatever was created before the failure. That Unity object is never destroyed, and later callers may treat it as a loaded texture. I'll destroy it with UnityEngine.Object.Destroy in the catch and set the field to null, so a failure leaves the asset looking unloaded. I'll also drop the comment in DeRegisterLoadAsTexture about the count going below zero. Whether that can still happen after a failed load needs a look, but the `<= 0` check there copes either way.

The GZipStream in the read path is created and never disposed. A using declaration releases it at the end of the scope without reshaping the chunked read loop. The output MemoryStream stays as it is. A test should take a load that fails or goes offline and check that it raises no exception fault and leaves no texture behind.